The APK communication class carries local names that no longer describe what they hold. The delete and list requests build their JSON into a variable called applicationDocumentListJson, and the list query's response root is named applicationDocumentRoot, as though the code dealt with documents. Export checks the type of exportObject with an is test and then casts it again with as. The paging loop copies start into a queryStart variable that is never needed. The class should read plainly, with names that match the APK requests and responses. Behaviour, request payloads and timeouts must stay exactly as they are.

The APK class talks to the device over HTTP in a few places. Delete builds an HttpDeleteApkTrack holding the package name, serialises it and posts it with a 10000 timeout. QueryList builds an HttpRequestApkTrack with start and count, logs the serialised JSON and posts it with a 50000 timeout. It then deserialises an HttpAppRoot and converts it to T. The full-list method pages with start and count (count is 200) until a page comes back null or without a list. Export takes an object and expects a List<HttpAppModel>.

Nothing here is broken, but the names mislead. applicationDocumentListJson and applicationDocumentRoot are document vocabulary sitting in APK code, and documentTrack names an APK request track. Anyone reading the delete or list path would wonder whether documents are involved. The same cleanup is happening in sibling classes: typos in the video class, and a needless page-start copy and an odd disconnect-check name in the calendar class. So I want consistent, neutral names.

For the request payloads I'll use requestData. That already matches the name the calendar class uses for its serialised request, and it says what the string is for. The track in QueryList becomes requestTrack, and the deserialised root becomes responseRoot. These renames are purely local, so nothing outside these methods needs to change. The log format strings keep their text, so "HttpApk requestData:{0}" and "HttpApk Delete:{0}" still print the same.

In Export, the is check followed by as is redundant. A single as cast gives null when exportObject is not a List<HttpAppModel>, and also when exportObject itself is null. Either way the existing null-or-empty guard right after it handles it, exactly as it did when exportData stayed null before. There is one subtle point: as on a null reference yields null rather than throwing, so a null input still reaches the guard. I'm choosing this over a pattern match because it keeps the declaration style the surrounding code uses, and the video class's Export is getting the identical simplification.

In the paging loop, queryStart is assigned from start and used only as the argument to QueryList, so passing start directly is equivalent. The comment about a failed or empty page stopping the loop and returning a partial list stays accurate, because the loop exit condition doesn't change. I'm deliberately not touching the Convert.ChangeType conversion. Its comment says that any T other than HttpAppRoot throws and becomes default(T) in the catch, and keeping that unchanged keeps this a pure rename.

For tests, I'd check that the JSON posted by Delete and QueryList is byte-identical to before, since only local names change. I'd check that Export with a null object, a wrong-typed object and an empty list still takes the failure branch. I'd also check that paging requests the same start offsets and stops on a null page or null list. A build of the solution is the main check that no stale name remains.